Before deleting, the server's upload-all path and its temp-file cleanup both read the access control list of the folder or file and then throw the result away. That read does nothing useful and can fail on its own, which stops the delete. The deletes should run without it.

In the upload-all branch, when actualCommand equals AppGlobals.cmdUPLOADALL, the code calls Directory.GetAccessControl(serverFolderPath), then Directory.Delete(serverFolderPath, true) and Directory.CreateDirectory. In the handler that closes the reader, it calls File.GetAccessControl(newFileName) before File.Delete(newFileName) and then answers "SUCCESS". Neither ACL result is stored or checked, so the calls have no effect except that they can throw. They also tie this code to the access-control APIs, which are probably not available on every target this project builds for.

I will drop both calls and keep each delete where it is. I am not wrapping them in try/catch or turning them into a permission check. Nothing reads their result, and any real access problem already shows up as an exception from Delete itself. Other GetAccessControl calls elsewhere in the project may need the same look. Tests should pin down three things. Upload-all still clears the server folder recursively and recreates it empty. The temporary file is gone after an upload, and the response is still "SUCCESS".